The `ActivateColumn` options passed to `Matrix.SetValue` have piled up several names for the same few behaviours. Calculators use `ActivateThisWithDependents`, `ActivateRatio`, `NoActivation` and `False`, and readers cannot easily tell which ones behave alike. This file, the ARES-G3 results calculator, uses `ActivateThisWithDependents` in every conversion.

The wanted outcome is one clear name per activation behaviour, with the retired names gone from the code. Every calculator must write its values exactly as it does today. Column activation drives which results columns appear and recalculate, so any change in behaviour would show up in users' data.

Every conversion in this calculator ends with a `Matrix.SetValue` call that passes `ActivateColumn.ActivateThisWithDependents` along with `FromExperiment`. That covers:
- the harmonic torques 2 through 9, derived from G′ or G″, the strain and the phase offset;
- `TimeSeconds`, built from zone or experiment time plus the `RunTimeAtStart` offset;
- `RawPhaseTorque` and `OscillatoryTorque`;
- the extensional conversions (Hencky rate to `Velocity`, Hencky strain to `Displacement`, extensional viscosity to stress);
- the three extensional force targets (`StdyNormalForce`, `Torque`, `TransForceMagData`);
- interfacial shear stress and the interfacial viscosity branch that writes either `ShearStress` or `ShearRate`.

None of the arithmetic here is in question. Only the activation argument is.

The problem is the enum itself. Across the calculators the same few behaviours are spelled several ways: `ActivateRatio`, `NoActivation`, `False` and `ActivateThisWithDependents`. The sibling calculators are moving to `Yes` and `No`. In this file each `ActivateThisWithDependents` maps to `UnActivateColumn`. That name reads like the opposite of the old one. Before I touch anything, I need to confirm in the enum definition, and in whatever `SetValue` does with the flag, that `UnActivateColumn` produces the same activation result these call sites get today. The intent is a pure renaming with no behaviour change. If the mapping turns out to differ, the target member has to be reconsidered rather than accepted on trust.

I could keep `ActivateThisWithDependents` as an obsolete alias and leave the call sites alone. That is exactly how the enum reached its present state, though: aliases that nobody removes. Deleting the old member means the compiler flags every remaining use, including in files I am not editing directly. So I replace each use outright, in every method in this file.

The edge cases are about coverage rather than values. Some methods have several exits. The extensional force calculation writes to one of three columns depending on mode and returns early in two branches. The interfacial viscosity calculation chooses between two targets. Each branch has its own `SetValue`, and each needs the same replacement so no path keeps the retired name. The time calculations have a branch for when `RunTimeAtStart` is missing, but that only affects the offset, not the call. The methods that compute a value without calling `SetValue`, such as `CalcFromExtensionalStrain` and `CalcFromJPrime`, probably need no change here, but I will check them.

Other calculators must move to the new names at the same time, or the build breaks once the old members are gone. Comments that name old members also need a look. At least one sibling comment still says the other shear conversions use `ActivateRatio`, and it will go stale. The graph-defaults code is switching from `GRAPH_AXIS` to `GraphAxisDefaultsCollection` alongside this. That is separate, but it compiles against the same set of files.

A test should fix behaviour rather than names. For a representative set of these calculators, it should:
- feed a known input (a harmonic G′ with a chosen phase, a Hencky rate and strain constant, an interfacial viscosity in each branch);
- assert the written value;
- assert the activation state of the target column and its dependents after `SetValue`.

That state should match what the current code produces, so a wrong enum mapping would fail the test instead of silently changing which columns users see.